A content item carries a Type (Text or Binary) that nothing really depends on once the item exists. Its contents are always a string, with binary data already kept as Base64. Yet the type is stored in ContentItems.xml, copied on every update and inherit, and counted as a difference when items are compared. Content items should be just a name and contents, plus their organization. The type should matter only when raw bytes are turned into contents. Existing ContentItems.xml files that still carry a type attribute must keep loading.

Today ContentItem has a Type property alongside Name and Contents, and it spreads everywhere. The file-system organization reads a "type" attribute from each item or lob element in ContentItems.xml, defaulting to Text when it is missing, and writes it back on save. NewContentItem sets it, the update path copies it onto the stored item, inheriting a line of business copies it, and ContentItemCached copies it too. ContentItem.CompareTo reports a difference when the types differ even if the contents match. GetChildItems skips any item whose type is not Text. The type describes how the contents were produced, not what they are, since Contents is always a string. Carrying it around only gives more places to keep in sync.

So I am dropping the property from ContentItem rather than, say, making it read-only or deriving it from the contents. ItemType stays as an enum, because NewContentItem(name, type, bytes) still needs it to choose between UTF-8 decoding and Base64. That becomes the only place the type matters. Every other use of it has to go. The attribute is no longer read or written in the file-system organization. The initializers in both NewContentItem overloads, the update copy and the inherited line of business no longer set it, and ContentItemCached stops copying it. The header comment describing the file format should lose the type attribute as well. CompareTo then compares contents only. While I am there, its DiffItem initializer that sets Name again after passing Name to the constructor goes too, which probably assumes the constructor already fills Name; that needs a look in DiffItem. I also drop the OnPropertyChanged("ParentOrg") call in the ParentOrg setter. Whether anything listens for that notification still needs a check before I rely on its absence.

Old data is the main edge case. Files written before this still have type="Text" or type="Binary" on their elements. The reader only asks for "name" and "id", so an extra attribute is simply ignored and those files load unchanged. The next save writes them without it. The subtler case is GetChildItems. It used to return early for binary items, but now it goes on to load the contents as XML whenever getExtRefs is set and the contents are non-empty. For Base64 contents that parse will fail. I need to check that the code after the early return copes with a parse failure, or references from binary items could start throwing. CompareTo also changes meaning slightly: a text item and a binary item with identical strings now count as equal, which I think is right because the stored contents really are the same.

Other repository implementations and any callers that set or read Type will stop compiling once the property is gone. The compiler will list them, and each one needs the same treatment. Any merge or diff code that relied on type differences should be looked at too.

Tests should pin down a few things. A ContentItems.xml round trip writes no type attribute. A file that still has one loads with its name, id and contents intact. NewContentItem with Binary stores the bytes Base64-encoded, and with Text stores them as UTF-8 text. CompareTo flags a difference only when contents differ. GetChildItems on an item holding Base64 contents behaves sensibly instead of throwing.